The favorite-list service call in the Dossier module builds its query with data options that tell the service to return no results, so the list probably comes back empty. It should fetch and process items the same way the module's other calls do.

Right now GetServiceQueryOptions calls CreateQueryOptions with "FavoriteListItemTemplate", Views.FavoriteListItem and ServiceDataOptions.NoResults. The comment above it even admits that this differs from the ProcessResults used by the other calls in the module. With NoResults the query probably never hands back processed items, so the favorite list stays empty even though the sort options are set up. The fix is to pass ServiceDataOptions.ProcessResults and rewrite the comment to say the options now match the other calls. I'm not adding a separate path or a flag, because the other calls already show the intended value.

The sort handling stays as it is. SortOptions is still replaced with a single ascending SortOption on _pathToSort, so items keep coming back sorted by the patient's list name. Anything that consumes these options may have quietly depended on an empty result, so that still needs a look. A test should check that the returned options carry ProcessResults, the right template and view, and the single ascending sort on _pathToSort.